Writing a UTF-8 string as an HttpWebRequest body is done twice: once inline in the request-building helper and once in a private form-posting method elsewhere. The wanted outcome is one shared way to send a body with a chosen content type, so the two paths cannot drift apart.

Right now the request-building helper encodes the body as UTF-8 when it is non-empty and the method is not GET. It sets ContentType and ContentLength and writes the bytes to the request stream. The other class has a private WriteForm that does the same steps, except the content type is hardcoded to application/x-www-form-urlencoded. Its two POST paths call WriteForm. The duplication is the whole problem, since a fix to one copy will not reach the other.

I'll pull the inline block out into an internal static WriteBody(request, body, contentType) in the helper, and have the existing builder call it. I'll make it internal rather than public because the other caller is probably in the same assembly, though that needs a check. The content type stays a parameter so the form callers pass application/x-www-form-urlencoded. Then WriteForm goes away and both POST sites call the helper. Behaviour should be unchanged. The builder still guards against empty bodies and GET, and WriteBody itself does not guard, just as WriteForm did not. A test should check that the written bytes, ContentLength and ContentType match for a non-ASCII body.